The MainWindow partial class declares the same private constants, such as HEADER_FONT_SIZE, COMBO_HEIGHT and COL_WIDTH, in many of its files. These repeated declarations conflict and clutter the code. Each constant should be declared once, and every layout, colour and drawing that uses one should look exactly as it does now.

MainWindow is split across many partial files, and several of them repeat the same private constants. In this file, under the panel geometry and input sizing regions, that means COL_WIDTH (255), INPUT_PANEL_HEIGHT (594), COMBO_HEIGHT (22) and HEADER_FONT_SIZE (14.0). A partial class is still one class, so a member declared in more than one partial counts as a duplicate. The copies also carry doc comments that describe unrelated uses, for example COL_WIDTH as a byte scale in HLSToRGB or HEADER_FONT_SIZE as a pixel offset. That makes it unclear which declaration is the real one.

I keep CALC_PANEL_HEIGHT here and drop the other copy of it. I remove the rest here and in the sibling files. For each constant I still need to confirm that exactly one declaration remains somewhere in the project. INPUT_PANEL_HEIGHT may have no users, and then it can go entirely. Every copy I can check has the same value, so the surviving declarations should not change any layout or drawing. The test is a clean build with no duplicate-member errors. After that I want a visual check of the design panels, the motor drawings and the chart windows to confirm their sizes and offsets have not moved.